The sample providers no longer build against the current DSGSReturnCodes enumeration. The old return-code names (DSGS_E_NOMOREDATA, DSGS_E_INSUFICIENTBUFFER, and related names) no longer exist in that enumeration. The providers need to report end-of-data and too-small-buffer conditions with the enumeration's present members, so that callers keep getting the same meanings and the project compiles again.

In this provider, GetSample returns DSGS_E_NOMOREDATA once the provider reaches _timeEnd. Before returning, it zeroes the out parameters and calls OnCompleted. When sample.Fill reports DSGS_E_INSUFICIENTBUFFER, it writes sample.Buffer.Length into the first four bytes of the caller's buffer and passes that code back. The enumeration no longer has these names. Its matching current members are DSGSEndOfStream and DSGSBufferTooSmall, so both the comparison against Fill's result and the two returns have to use them. I'll also update the _timeEnd doc comment, which names the old constant. The mapping is a rename only. The control flow and the size-write convention stay exactly as they are.

The related providers use a wider set of old names. I map them by meaning. Both the "no more data" and "end of stream" names become DSGSEndOfStream. Both "insufficient buffer" spellings become DSGSBufferTooSmall. The no-sample name becomes DSGSSampleNotAccessible, and the buffering name becomes DSGSProviderPendingVideo. Some DXSharp codec and format names also differ, and there is probably no equivalent for Mpeg4_2. That case needs a note and a review rather than a guess. A test should check three things. GetSample past _timeEnd returns DSGSEndOfStream. An undersized buffer returns DSGSBufferTooSmall with the required length in its first four bytes. A normal fill still returns DSGSNoError.